Reading digital-key settings in the Lighthouse drive connector means casting `DigitalKeySettingTypes` values to `CoreSettingType` at every call. The cast is noisy, it pulls in an extra settings-model namespace, and it quietly assumes the two enums line up. Callers should be able to pass the digital-key setting type straight to the settings manager and get the same URL and drive-label values as today.

Today the connector reads the Lighthouse drive URL in its setup method and the JSON list of drive labels when collecting firmware files. Both reads call `settingsManager.GetCoreSetting<string>` with a `DigitalKeySettingTypes` value cast to `CoreSettingType`. That cast is the only reason `SharedCore.Settings.Model` is imported. It also ties correctness to the numeric values of the two enums matching. Since only this file changes, I'm assuming `GetCoreSetting` already accepts the digital-key enum directly, probably through an overload or a generic enum parameter. I still need to confirm that before relying on it.

The plan is to drop the casts at both call sites and remove the now-unused using. I'm not adding a local helper that hides the cast, because that keeps the enum coupling in place. The real risk is overload resolution. If the direct overload looks the key up differently, for example by name rather than by number, then `UrlToLightHouseDrive` and `LighthouseDriveLabels` must still resolve to the stored values. The existing null check on the deserialized `driveLabels` array stays as it is. A test should set both settings, then check that `ServerApi.Setup` receives the configured URL and that the configured drive labels are the ones iterated for firmware files.